When a player picks a gem pack in the shop, the analytics event sent is the gem-pack click event. Analytics should record this purchase under the gem-pack buy-success event instead, with the same pack, player and balance details, so gem-pack reports come out right.

In ShopController, once a gem pack is picked, the code looks it up through UserDatabaseController.GetGemPack(id). It then calls BeCastleAnalytics.LogShopPackGemClick with the pack's name, skuId and amount, an empty string, and then the player's state: arena code, user id, map, coin, gem, EXP, trophy, chest slot count and the card totals by rarity. The comment above the call says the event fires at once, before the player confirms, so the gem balance it reads does not include the new gems. I will switch the call to LogShopPackGemBuySuccess and keep the arguments. I still need to check that its signature in BeCastleAnalytics takes the same parameters in the same order.

The call stays where it is, so the event still fires before confirmation, and likely even when the store purchase ends unpaid. The comment still describes that timing correctly, but a success event sent at that point needs a look. A test should pin down which gem-pack event is sent on selection and that its balances are the pre-purchase ones.